Several local variables in the tools code have names that say nothing about what they hold, such as simple, var, temp and ts. This makes the serialization, time-sync and bitness logic harder to read and review. They should be renamed for what they hold, with behaviour unchanged.

In the JSON writer, the result of WRestJsonConvert.SerializeDateTime on UtcUpdateDueDateObject is stored in a local called simple. It is then checked with string.IsNullOrEmpty and written out as the quoted value of "utc_update_due_date". The name simple says nothing about the value, so I'll call it dueDate. The same cleanup applies in other places: var becomes applied, temp becomes timeSyncError, officeVersion becomes officeBitness (it holds "x64"/"x86", not a version), and ts becomes text. One ts was used only for a log line, so I'll pass String.Join to Log.Debug directly.

This is a pure rename. The empty-string check, the leading comma and the indentation stay exactly as they are. I won't restructure the appending, because the comments tie its shape to the EmitDefaultValue behaviour. Any existing serialization tests should give identical output, including the key being left out when the date serializes to an empty string. Each rename has to cover every use in its scope so that everything still compiles.